Two local names in the inventory unfreeze form make the code harder to read than it should be. The second result table is called `dt1`, which says nothing about what it holds. The print limit read from the PRINTTIMES setting is called `printTiimes`, which is misspelled and easy to confuse with the order's current print count. Rename both so they say what they hold. The form must behave exactly as it does now.

When the detail data loads, the form takes `dataSet.Tables[0]`, formats its quantity columns and binds it to `dgvUnFreezeDetail`. It binds `dataSet.Tables[1]` to `dgvAuditDetail` through a variable named `dt1`. I rename that variable `auditDetailTable`, after the grid it feeds, so anyone reading the code knows the second table is audit detail. I leave `dt` as it is, because it is passed by ref to `FormatDataTableColumnQuantityData`. Renaming it would touch more lines for less gain, though the same idea could be applied to it later.

In the status logic, `printTiimes` holds the PRINTTIMES system setting. It is compared against `currentPrintTimes` to decide whether `tsbtnPrint` is enabled for CLOSED orders. The misspelling, together with the similarity to `currentPrintTimes`, hides which value is the ceiling and which is the count. `printTimesLimit` makes the strict comparison `printTimesLimit > currentPrintTimes` read naturally. Both are locals, so nothing outside these methods changes. Still, I should search the file to confirm there are no other references to the old names before compiling. No behaviour changes, so no new test is needed. At most, a manual check that the audit grid still fills and that print enablement still follows the setting.